The MediaEngine wrapper is hard to read and awkward to extend. Its private helpers have single-letter names that say nothing about what they do. The protected dispose hook is called Dispose2 instead of following the usual Dispose(bool) pattern that subclasses expect to override. The frame callback's parameters are named p0, p1 and p2. Several simple checks are spread over multi-line temporary-variable blocks. I want the class tidied so that its intent is clear from the names and shapes of the code, without changing how any public member behaves.

Right now the public predicates pass through opaque private helpers. IsReady calls c(), which returns isOpen && IsLoaded(). IsActive calls b(), which returns isPlaying. Each of them copies the bool into an int set to 1 or 0 and then compares that int with 0. HasBufferOne and HasBufferTwo do the same thing with Module1.d: a negative result gives 0, anything else gives 1, and the value is then cast to byte and compared with 0. None of this extra handling changes the result. It only hides what the methods do. Release, and both branches of Dispose2, call e(), which frees the core, the buffers, the graph and the surfaces.

The fix is mostly naming. I'm renaming c, b and e in the partial class where they are defined, so that their names describe their behaviour: open-and-loaded, playing, and freeing native memory. Then I'm updating the callers here. I'm not inlining the helpers into IsReady and IsActive. The other partial still defines them as separate methods and may use them elsewhere, so giving them a clear name is cheaper than making the code harder to follow. I'm collapsing the predicate bodies into direct returns. For the buffer checks, Module1.d(...) >= 0 is exactly the opposite of the existing < 0 test, so a result of zero still counts as present. I'm keeping the comment that explains the HRESULT-style convention.

Dispose2 becomes protected virtual Dispose(bool disposing), which overloads the public Dispose() without any clash. This is one of two changes with a visible effect. Any subclass that overrides Dispose2 would stop compiling, so I need to search the project for overrides of it and for direct calls to it. Both branches still free the native memory, and Dispose() still calls GC.SuppressFinalize afterwards. I'm also renaming the FrameCallback parameters to frame, milliseconds and surface. Positional callers are unaffected. Anyone who passes named arguments or looks at the signature through reflection would see the new names, which is part of why I want them to be meaningful.

The rest is small cleanup. The getter at byte offset 100 returns the dereferenced float directly, with no local. SetEnabled drops the redundant (int) cast, because value ? 1 : 0 is already an int. The inequality check returns this.mode != value without going through a local. The calls to Module1.c no longer need an explicit (void*) cast, since the other partial already passes typed pointers such as this.core to it. In the constructor, the bufferOneMemory and bufferTwoMemory pointers are declared at the point where Module1.b(8u) allocates them, instead of being set to null at the top. I still need to confirm that the code between those points never reads either variable. The compiler will flag it if it does.

The allocation order in the constructor is unchanged. The core is allocated, built and assigned to this.core first, then each buffer in turn. If a constructor call fails, the matching Module1.c call still runs through the constructed flag. I'm not changing the layout offsets (100 and 40) or the 312-byte and 8-byte allocation sizes.

Tests should show that behaviour is identical. IsReady should match isOpen && IsLoaded() and IsActive should match isPlaying. HasBufferOne and HasBufferTwo should return false for a negative value from Module1.d and true for zero and for positive values. Calling Dispose() twice should not free anything a second time, because the pointers are nulled. A subclass that overrides Dispose(bool) should be reached when Dispose() is called.